The fractional-part checks for float, double and decimal say negative non-integers like -2.5 have no fraction. Factorial(0) returns 0 instead of 1. Converting digit values 10 and up to characters yields strings like "710" or "5619" instead of letters. All three should give correct results: negatives detected, 0! = 1, and single letters for values 10 to 34.

The three fraction checks compute ByValue % 1, or % decimal.One, and treat a Factor greater than zero as a fraction. In C# the remainder keeps the dividend's sign, so -2.5 gives -0.5 and the check says false. Testing Factor != 0 (or != decimal.Zero) covers both signs and still treats whole numbers, including negative ones, as having no fraction. Factorial folds 0, 1 and -1 into one branch that returns ByStep, so 0 comes back as 0. I split 0 into its own branch returning 1, and keep 1 and -1 returning themselves.

The value-to-character switch concatenates a number with TargetValue.ToString(), which builds a numeric string, not a letter. I compute the character as an offset from 'A'. For 10 to 18 the offset is TargetValue - 10, giving A through I. For 19 to 34 it is TargetValue - 9, giving K through Z. The code already splits these two ranges, so J has no value. Tests should cover -2.5 and -3.0 for each type, 0!, 1! and (-1)!, and the characters at 10, 18, 19 and 34.